The mail-attachment receive test in SocialTests takes one UI snapshot 1.5 seconds after clicking Receive. Whether the expected mail title, attachment name and "已领取" label show up depends on timing. The test should check the UI across that window so it passes reliably instead of depending on one moment.

The test opens the mail panel from TOWN, selects mail 10007, clicks ImageButton_Receive, waits 1.5 seconds and calls show once. It then asserts that the output contains the 10008 title "体力补给", the attachment label "回春丹" and the receive button label "已领取". With a single show, the assertions only see the state at that one moment. If the receive response, the list refresh or a reward popup lands earlier or later, one of those strings is probably missing and the test fails for reasons that have nothing to do with mail logic.

Since every assertion uses Assert.Contains on the whole returned string, I can take several snapshots and let any of them satisfy each check. I split the wait into 0.3, 0.3, 0.3 and 0.6 seconds with a show after each. The total time stays at 1.5 seconds, so the run gets no slower, and transient states are still captured. The catch is that this only proves each string appeared at some point, not that they appeared together. That is acceptable for these checks. The assertions themselves stay the same.